Several local variables in the plugin share the name of their own type. Examples are a reactor local called LG_WardenObjective_Reactor, a loop variable called Shader, and an activator called LG_HSUActivator_Core. Others carry leftover names such as "Test" or "TempVarscript". This makes the code hard to read: at a glance you cannot tell whether a line touches an instance or the type itself. I want these locals to have clear, distinct names. Behaviour must stay exactly the same, including the custom reactor setup in any zone.

In the custom reactor setup loop, each entry of ReactorInfos that is not skipped by the continue gets one LG_WardenObjective_Reactor and one LG_GenericTerminalItem, both added to the same area's game object. The loop then fills in the reactor's terminal item, area, terminal prefab, align transforms and CellSoundPlayer, and finally calls OnLateBuildJob. The local that holds the new component is named LG_WardenObjective_Reactor, which is also its type. C# allows this because of its rule for a local whose name matches its type. Every access on it here is an instance member, so it compiles and binds to the instance. Even so, each line reads as if it sets a static field on the class, and that misleads anyone maintaining it.

The fix is to rename the local to reactor and update every use in that block. That covers the assignments of m_terminalItemComp, m_reactorArea, m_terminalPrefab, m_terminalAlign, m_chainedPuzzleAlign, m_chainedPuzzleAlignMidObjective and m_sound, the read of m_terminalAlign.position when building the sound player, and the OnLateBuildJob call. I am keeping the statement order exactly as it is. The sound player depends on the terminal align already being assigned and positioned, and OnLateBuildJob must run only after every field it reads is set. A pure rename must not move any of that.

I am also leaving the long repeated indexing into PluginInfo.ReactorInAnyZoneConfigSetup.CustomReactors[...] alone. Pulling the area or the info entry into a local would shorten the lines. But it widens the change beyond naming, and this task is meant to be a no-behaviour-change cleanup. That can come later on its own.

The same problem appears in other files, and I will fix them together so the cleanup is consistent. The shader dictionary loop names its iteration variable Shader. That forced the call to be written as UnityEngine.Shader.Find, fully qualified. I will rename the variable to shaderEntry and keep the qualified call, since it is harmless. The HSU activator loop variable becomes activatorCore, and it is what gets passed to GameObject.Instantiate. In the marker switch, RefineryMarkerTest and TDUMarkerTest lose their "Test" suffix. In the reload patch, TempVarscript becomes temperatureManager. There the slow-down and multiplier-change logic reads the same index many times, so I must rename every occurrence. A missed one would fail to compile, and it could never silently bind to something else.

Edge cases are about binding, not runtime. Once a local no longer shares its type's name, any expression that used to resolve to a static member through the type would still resolve to that same static member. In these blocks every use is an instance access, so nothing changes meaning. I should still check with a build. The other risk is a rename that collides with an existing local or field in the same scope. The name reactor probably does not clash inside that loop, but the compiler will confirm it.

For verification, the project must build cleanly and behaviour must be identical. A level with a custom reactor zone should still log "Setting up reactor to ZONE_" with the same zone number. The reactor terminal should spawn at the configured align, using the mini prefab when isMiniTerminal is set. The scan and mid-sequence aligns should sit where the config places them. The shader dictionary, refinery and TDU markers, HSU activator copies, and reload slow-down under heat should all work as before. This needs a check beyond these files too: any remaining local that shares its type's name elsewhere in the project should probably be renamed in the same pass.